The test base helper that connects the boot scene's web service returns the service instance, but callers don't need it. Make the helper a plain setup step with no return value. Also add a brief comment explaining what LoadTexts loads, matching the other helpers.

Today ConnectWebService creates a GameWebService on a new GameObject, points m_sServerListUrl at the test server, marks the object DontDestroyOnLoad, asserts via RunUntil that IsReady turns true, and then returns the service. The object persists across scene loads, so tests that need it can probably reach it through the scene or the component itself rather than through the return value. The return value only suggests callers should hold onto it. Changing the method to void makes it clearly a setup step.

Before making the change I still need to check every caller in the test project. Any place that assigns the result will stop compiling and must drop the assignment, and any place that actually uses the instance must get it another way. The creation, the URL, DontDestroyOnLoad and the readiness assert stay the same, so tests keep failing if the service is not ready within the limit. LoadTexts also gets a one-line comment saying it loads the game's texts in English, in the same style as the comment above ConnectWebService.